Two bugs in the car controller. When the oil power-up wears off, every car gets a torque of 2000, whatever torque it started with, so cars tuned stronger or weaker keep the wrong engine power. Also, a car going faster than its last gear threshold can fail in the gear calculation, mainly when it has fewer than five gears. It should stay in its top gear instead.

When the oil effect expires, the reset branch puts back drag 0.1 and angular drag 1, and it hard-codes m_FullTorqueOverAllWheels to 2000f. Any car whose inspector torque differs from 2000 ends up with different power after slipping. The fix is to record m_FullTorqueOverAllWheels at startup, right after the rigidbody and centre of mass are set up, and restore that value. I could instead store the torque when the oil starts. But if oil is hit again while already active, the reduced value would probably be saved. Taking it once at start avoids that. The drag values stay hard-coded; that is a separate matter.

In the gear code, the loop walks gearRatio to find the current gear. When the speed is above every threshold, i ends up equal to gearRatio.Length. The existing clamp to 4 only catches that if the array has at least five entries. Otherwise i still points past the end, and the later gear ratio reads are probably out of range. I want to step i back one when it equals the length, so the car stays in its last gear. Doing this before the i == 0 and minSpeed branches keeps minSpeed at gearRatio[i - 1]. The clamp to 4 can stay as the five-gear limit, and its comment should say that instead. A test should cover a car with a non-2000 torque that gets its own value back after oil, and a car with fewer than five gears driving above its top threshold without an error.